The mesh nature values on `Mesh.natureType` now go by `Plain`, `RichPlain` and `RichSmooth`. The control code that builds triangles for each nature still uses the retired names. It needs to follow the new names so the project builds and each mesh kind keeps its current drawing path.

Today the switch on `mesh.MeshNature` sends four kinds of mesh to their drawing paths. `FrontSolid` goes to `AddFlatTriangles`. `PlainFrontAndBack` goes to flat triangles when there is no material or texture, and to a separate path otherwise. `SmoothWithSharpEdges` goes to `AddSmoothTriangles` under the same material and texture test, with its own textured branch. I am matching these cases to the new members by what they draw: the plain flat nature becomes `Plain`, the textured flat one becomes `RichPlain`, and the textured smooth one becomes `RichSmooth`. The case that goes straight to `AddSmoothTriangles` keeps its current label. I am only changing the labels, not the branch bodies or the texture checks. Mapping by behaviour rather than by the old wording keeps rendering unchanged.

Other switches or comparisons on `MeshNature` elsewhere probably need the same update, and I still need to search for them. That includes serialization that might store the names. The related renames to the closest-vertex helpers and the `IWorkspaceInternal` cast come in the same pass. A test should check that each nature reaches the flat or smooth path without a texture, and that the two rich natures take their textured branch when a material with a texture is set.